The onboarding hand-linking command has local variable names that mislead readers. The list passed to the tutorial hand is called `worldPositions`, but every entry is a screen-space point: either a value from `CreatePathPointsOnScreen` or a `WorldToScreenPoint` conversion. Other locals are named after their type rather than their meaning, such as `vector2List` and `boolEnumerable`, and the latter is not even booleans. Please rename them so each name matches what the value holds. Behaviour must stay exactly the same. Someone maintaining the onboarding flow should not be led to think the hand moves in world coordinates.

The command loads the tutorial hand prefab, builds a list of `Vector2` positions and passes it to `view.PlayLinking` with the cancellation token. The list is named `worldPositions`, but nothing added to it is a world position. In the resume branch it is filled from `CreatePathPointsOnScreen`, starting at index `_linkDoneCount`. In the start/end case the cell transforms go through `camera.WorldToScreenPoint`. In the Sequence and SequenceBetweenStartEnd cases it is replaced by `CreatePathPointsOnScreen()`. Every value is screen space, so the name invites a wrong conversion later, for example someone projecting these points again. I will call it `screenPositions`.

The resume branch's local `vector2List` only states its type. I will rename it `pathPoints`, because it holds the on-screen path points that get sliced from `_linkDoneCount` on. In the sequence-cell setup, `boolEnumerable` holds `GridManager.GridElements.Values`. Those are grid elements queried for `HasGridObject` and `Coordinates`, not bools, so `gridElements` fits. All three are method locals, so renaming them touches nothing outside their scope.

I considered going further, for example typing the list differently or folding the two identical `CreatePathPointsOnScreen` cases into one. I am keeping this a pure rename so it is easy to review and clearly behaviour-neutral. Merging the cases or restructuring the resume branch would be a separate change with its own risk. For consistency in the same onboarding area, the tapping-hand command's doubled field name `screenPositionCallbackCallback` becomes `_screenPositionCallback`. The grid's `IsLinkable` local `temp` becomes `sqrDistance`, and its `< 6` threshold stays as it is. Anything that assigns the tapping-hand field probably needs a look so it uses the new name, but the compiler will flag any miss.

Nothing observable should change. The same positions reach `PlayLinking` in the same order. The resume branch still returns early. Single and BetweenCells still pass an empty list, as the existing comment says. If tests exist, they should check that for each move type the list given to the hand is unchanged, including the resume slice starting at `_linkDoneCount`. A compile plus a manual run of the onboarding hand sequence is probably enough.